The serial-number and sensor-SN requests build their command word from a constant whose name is unrelated to what is actually sent. A reader cannot tell what the device is asked for without chasing definitions. The code should say plainly which command code goes out, and local names should describe their contents. Behaviour must not change.

Z_GetSerialNumber and Z_GetSensorSN both set `ushort command = I_STOPBIT`. The name suggests a serial-line stop-bit setting, not a device request, so the value is probably being reused only because it happens to equal the right number. I plan to write the command code 11 directly. I don't want to invent a new descriptive constant, because the value is only meaningful as the command sent here. I need to confirm that I_STOPBIT really is 11 so nothing on the wire changes. The same cleanup is going into sibling files, where borrowed names like I_FunVoice and I_FunRS485 are being replaced by their literal values.

In the template query, the local `text` holds the user ID with its padding NULs stripped, and it is then fed to int.Parse. I'll call it `digits`. A non-numeric ID still throws FormatException. The only thing worth testing is that the bytes sent for both SN requests are identical before and after.